The user picker control in the invoice forms can only be stepped through with the "<" and ">" arrows. The hosting forms cannot tell when the chosen user changes, whether it changes by code or by the arrows. They need to react to that, for example to save or filter by the new user.

Some screens also want the user shown read-only, with no arrows. Others want a double-click on the name to open the full user list so someone can be picked directly. The control should also state how many grid columns it occupies, so it can sit in field layouts alongside the other field controls.

Right now the control keeps a `DataTable` of users loaded by `CargarUsuarios` and an index into it. It has two arrow buttons that call `Mover(±1)`. `Mover` rotates the index modulo the row count and writes `codigo` and the label text directly. The `Codigo` setter just stores the value and calls `Mostrar`. Nothing reports a change to the outside, so forms have to poll `Codigo`. The arrows are always visible, and the label does nothing when clicked.

I'll add a public `UsuarioChanged` event and raise it from the two places that change the selection. In the `Codigo` setter I compare the old and new value first and raise the event only when they differ. That way a form that sets the same code again while loading does not get a spurious notification. `Mover` writes the private field instead of going through the setter, so it needs its own raise. I'd rather not route `Mover` through `Codigo`. The setter calls `Mostrar`, which would look up the row again even though `Mover` already set the label and index. One caveat: `Mover` raises the event every time it runs, even when the list has only one user and the code doesn't really change. Its first run, with the index below zero, also raises it. That is acceptable for arrow clicks but worth keeping in mind.

For double-click selection I'll remember the instance and company passed to `CargarUsuarios`. I'll hook `lblUsuario.DoubleClick` to open `frmUsuarios` modally. On OK, I assign `frm.CodigoUsuario` through the `Codigo` setter, so the change event fires naturally. This is gated behind an opt-in boolean property, and it does nothing if `CargarUsuarios` has never run, which leaves `_instancia` null. Hiding the arrows is a property that toggles both buttons' visibility together. Its getter reads back from `btnAnterior`. Hiding only blocks the arrows, so a double-click can still change the user if the double-click property is also enabled. `ColumnasQueOcupa` is a plain auto-property that layout code elsewhere can read, like the other field controls do. The forms that use these properties probably need wiring, and I still need to check that `frmUsuarios` exposes `CodigoUsuario` with that constructor.

Tests should pin down several things. Setting `Codigo` to its current value does not raise `UsuarioChanged`, and setting a different value raises it once. Each arrow click raises it. The double-click does nothing unless the property is on and the users have been loaded. Toggling the hide property hides both arrows and reads back correctly.